Two of the letter mission tests each spell out the same steps to get from the offer into play: click Accept, wait for the intro, click Skip, wait for play. The copies have already drifted apart. The river-foam test waits only for a cinematic to be playing, while the other also waits for the letter to be in its intro phase. I want all the tests to get into play the same way and to wait on the same conditions. Then a change to that sequence only has to be made once.

Right now the first letter test clicks "Accept" and waits up to 5 seconds until `Cinematic.Playing` is true and `M01Letter.State` is `Phase.Intro`. It then clicks "Skip" and waits for `Phase.Play`. `RiverFoam_ABitPastTheEndOfTheRiverStartsAgainAtItsTopAndDriftsOn` does the same except that its first wait checks only `Cinematic.Playing`. That weaker check can pass on some other cinematic, or before the letter has entered its intro. If so, "Skip" is pressed too early and the test hangs until the "play" wait times out, or it fails for a reason unrelated to the river. Hand-copying each step into every test is what let the two drift.

The static `Letter` helper class already holds the shared steps, such as `FromTitle`, `RestDay` and `Listen`. So I'll add one method there that performs the accept-skip-play sequence, and have both tests call it. For the intro wait I'll take the stricter of the two versions, both conditions together. It costs nothing in the first test and makes the foam test wait on the right thing. I'm keeping the 5-second limits and the "the intro" and "play" labels as they are, so failure messages read the same. Both tests still go on to check `RestDay` after getting into play. The first test also still asserts that the Shamash is in the selection.

Any other tests that click "Accept" then "Skip" by hand probably ought to use the helper too, so that still needs a look. Both existing tests should keep passing unchanged. The foam test now also has to see the letter reach its intro before it skips.